In FuncRelay, the two lookup results for the relay operation and the relay type are kept in variables named r1 and r2. The names say nothing about what was looked up. Rename them so a reader can see which lookup failed and what the guard checks, with no change in behaviour.

FuncRelay calls _mapPocess.GetDlmsBySymbolObject twice. The first call resolves relayOperation into dlmsObjectMethod, the method to invoke. The second resolves relayType into methodArg, the argument for that method. Only when both calls succeed does it go on to CheckDio and the relay action. The booleans are called r1 and r2, so the guard reads as "r1 && r2", and anyone debugging a relay that will not switch has to trace back which call is which. I will rename them after their meaning, methodFound and argumentFound. That keeps them paired with the out variables dlmsObjectMethod and methodArg. The same cleanup of numbered or vague names is going through the other driver files as well.

This is a purely local rename. The call order, the short-circuit condition and both out parameters stay exactly as they are, so nothing else needs to change. No new test is needed. The existing relay tests should still pass unchanged, and that includes the case where either lookup fails.